The moves list prints side variations in the wrong place and with the wrong move numbers. A branch shows up before the move it branches from, and its numbering is one ply behind. Each variation should follow the move it branches from and be numbered correctly, so the game record reads properly.

In PrintAllMoves, a node with two children appends the brace-wrapped variation of nextMoves[1] before the move number and PrintMove of the current node. With three or more children, the newline-separated variations at indent + 1 also come first. Both pass the same ply as the current node. But nextMoves[1..] are alternatives to nextMoves[0], the move that comes after currentNode. So each variation belongs after the current move, and it starts one ply later. That is why the branch appears one move early and gets the wrong number, or is left without one, since the number is printed only when ply % 2 == 0.

The fix is to print the number and the move first, then recurse into the alternatives with ply + 1, in both the two-child case and the default case. I keep the brace form for a single alternative and the indented block for several. A test should build a game that branches and check the exact string: the variation text comes right after its parent move, and its move number matches the mainline move it replaces.